The decoration controller no longer compiles. The shared enums are now generated from the protobuf schema, so `DecorationBehaviourType` names its members after the server protocol (`DECOR_BEHAVIOUR_DYNAMIC`, `DECOR_BEHAVIOUR_STATIC`, `DECOR_BEHAVIOUR_JOIN_AJACENT`, `DECOR_BEHAVIOUR_WALKABLE_TILE`). The old friendly names (Common, Static, Fence, Tile) are gone. The controller still uses those old names everywhere: for prefab selection, static sprites, tile sorting, and fence pole and highlight handling. It needs to use the protocol names and keep exactly the same behaviour for each kind of decoration.

Today the controller branches on `item.DecorationType.BehaviourType` in many places. In the constructor, Common loads the prefab named by `PrefabForSceneName`. Static, Fence and Tile first make sure `GetterStaticDecorationSprites` is filled. Static and Tile then take the shared `_tf_decor_static_main` prefab and look up their full-view sprite. After the view is created, Static and Tile get the sprite and a `PolygonCollider2D`, and Tile also moves to the "Tiles+1" sorting layer. Fence gets a `DecorationView` and goes through `ChangeFenceViewState`. In Update and in the move lifecycle handlers (start, continue, move, end, finish), only Fence decorations recolour their sprite or recompute pole state. A neighbour refresh is sent with `SpecialTypeToUpdate` set to Fence and a radius of 2 by 2.

The cause is plain. `DecorationBehaviourType` now comes from the proto contract and carries `ProtoEnum` names, and the old members no longer exist. The generated `DecorationType_Proto` already defaults `BehaviourType` to `DECOR_BEHAVIOUR_DYNAMIC`, and other files are being moved to the same naming: `DECOR_BEHAVIOUR_FLAG`, `StructureState.COMPLETE`/`PRODUCING`, `CharacterState.FREE`. So this file has to follow.

The mapping is Common → DECOR_BEHAVIOUR_DYNAMIC, Static → DECOR_BEHAVIOUR_STATIC, Fence → DECOR_BEHAVIOUR_JOIN_AJACENT and Tile → DECOR_BEHAVIOUR_WALKABLE_TILE. The misspelling "AJACENT" is part of the enum as it now exists, so I use it as is and do not fix it here. I considered putting aliases or extension helpers on the enum so the old names keep working. I decided against it. The enum is generated, so hand edits would be overwritten, and two names for one value invite confusion. Renaming at each call site is mechanical and keeps the file matched to the protocol.

I want no change in logic. Every condition stays the same shape and only the identifiers change. I need to check that the mapping holds in both directions. The numeric values I can confirm are JOIN_AJACENT = 3 and WALKABLE_TILE = 4. I still need to look at whether DYNAMIC and STATIC keep the values Common and Static had in saved data or server payloads. If they do not, the rename is still right for the code, but stored values would need migration. The new `DECOR_BEHAVIOUR_FLAG` value falls through every branch here, as Flag did before. That should be checked: a flag decoration gets no prefab in the constructor unless something else handles it. That is existing behaviour, though, and not something I am changing.

Other places also reference the old names and must move too. The flag check in the zone or building code is already being switched to `DECOR_BEHAVIOUR_FLAG`. Whatever consumes `SpecialTypeToUpdate` in the neighbour-update event, and any shop or UI code that switches on behaviour type, probably needs the same rename. The compiler will point to each one, so I will follow its errors across the project and not guess.

For testing, the important thing is that each protocol value still reaches its old branch. A DYNAMIC decoration should load its own scene prefab. STATIC and WALKABLE_TILE should use the shared static prefab with a polygon collider, and only WALKABLE_TILE should end up on the "Tiles+1" layer. JOIN_AJACENT should get a `DecorationView`, be the only type that changes colour during move events, and trigger the neighbour refresh with a 2 by 2 radius. A round trip through protobuf serialization of `DecorationType_Proto` with an omitted BehaviourType should come back as DECOR_BEHAVIOUR_DYNAMIC and so take the dynamic-prefab path.